When I save a web link in the Nextcloud folders page, the stored URL field ends up mangled: the scheme is gone and the slashes are replaced with "__". Deriving the link's file name should leave the URL the page keeps untouched, so the original address stays intact for later use.

Right now the method encodes _currentURL into fileContent first, then strips "https://" or "http://" from _currentURL itself and swaps "/" for "__" on the same field to build fileName with a ".lnk" suffix. The uploaded content is fine because it was captured before the mutation. But the page's _currentURL field is overwritten with the sanitized name, so anything that reads it afterwards sees a broken address. That could be the input binding, a second save, or the update path for an existing entry.

The fix is to copy _currentURL into a local linkName and run the scheme stripping and slash replacement on that copy only. The file name comes out the same as before, and the field no longer changes. Mutating the field and then restoring it would be clumsier and easy to forget on early returns. The case-insensitive prefix checks stay as they are. A test should save "https://a/b" and assert that the file name is "a__b.lnk" and that _currentURL still equals "https://a/b".